Two controller read routines here keep re-sending their query forever when a reply never has the expected form (three comma-separated fields and a single carriage return). A controller that stays out of step or keeps answering badly therefore hangs the caller, with the busy flag still set. These reads should give up after a fixed number of bad replies, up to 10, and report a failed read the same way their other failures are reported, so callers can recover.

Both methods loop on the command. Each reply is checked with Regex.Matches: it must contain exactly two commas and exactly one "\r". When the check fails, CmdResponseValid is cleared, the thread sleeps for MinForce milliseconds, and the query goes out again. Nothing limits how often this happens, so a reply that is always malformed keeps the loop running forever and bDmcBusy never gets cleared. The multi-query read elsewhere, which expects five carriage returns, has the same problem and is getting the same cap, so I want both routines here to behave like it.

I am adding a per-call counter, iRetry, set to 0 at the top of each method and incremented on every malformed reply. When it reaches 10, the method leaves through the same exit its existing failure path already uses: it clears bDmcBusy and returns true. In these methods true is the failure signal, the reverse of the other routine, which returns false. I am keeping each method's own convention rather than making them match, because callers already rely on it. The counter check runs before the sleep, so the tenth bad reply fails straight away with no final pause. The comments need updating to say "up to 10 times". A test should use a fake controller that always sends a malformed reply and check that the call stops after ten sends, returns the failure value, and clears bDmcBusy. A second test should send a valid reply after nine bad ones and check that the read still succeeds.